In RoadManager, some local variable names are misleading. In the coroutine, the loop that adds pending segments counts with a variable called `deleted`. When a car is spawned, its OpposingTraffic component is held in a one-letter `c`. Rename these so the code reads as what it does, without changing behaviour.

In the coroutine, after updating each segment, a while loop calls AddSegment() until its counter reaches segmentsToBeAdded, then resets segmentsToBeAdded to 0. The counter is named `deleted`, which suggests removal when the loop only adds. It was probably copied from a deletion loop. I'll rename it to `added`. The comparison, the increment and the reset stay as they are, so the number of segments added does not change. I could turn it into a for loop, but keeping the while loop makes this a pure rename.

In the car-spawning method, the instantiated object is already `c_go`, and the OpposingTraffic component on it is `c`. That is easy to confuse with `c_go`. I'll rename it to `traffic`. It is only used for the Initialize(this, speed) call just below, so nothing outside the method needs to change. No behaviour changes, so there is nothing new for a test to pin down.